The desktop window's self-test harness only checks the normal Prepare flow, where the fake scan always succeeds with matching firmware. It cannot reproduce a firmware report that is unavailable over USB, a mismatched firmware pair between devices, a scan that gets cancelled midway, or a cancel that lands after the scan while a final card discovery is still running. Those failure paths need automated coverage so regressions in them show up.

Right now the harness builds the DesktopWindow with a discovery callback that just returns a copy of cards, and a scan callback that builds a CardScan whose firmware report marks the selected option as live. It stores that in window.controller.Scans, increments scans, and completes at once. Confirmations are counted separately. So every run exercises the happy path only, and nothing records the order in which discovery and scanning happen.

I want the fake to behave differently depending on a mode string. For "unavailable" it returns an empty FirmwareReport and sets FirmwareUsbDiagnostic. For "wrong-pair" it writes a 64-character build hash into PeerBuild or FirmwareBuild, depending on whether the device is a8duo, so the pair no longer agrees. For "cancel" it returns a Task.Delay(Timeout.Infinite, token), which only ends when the token is cancelled. For "cancel-after-scan" it sets holdFinalDiscovery, so the next discovery signals finalDiscovery and blocks on finishDiscovery. That lets the test cancel at exactly that point, which is better than relying on timing. Both callbacks append to events, so an expectation can check the discover/scan ordering. The mode, events, holdFinalDiscovery and the two synchronization primitives still need to be declared in the harness. The mode expectations have to check that cancellation leaves no stale scan applied and that the unavailable and mismatch states appear in the UI.